Copying a profile's XML content table into a new Hashtable goes through a redundant cast to IDictionary in two places, when profile info is loaded and when a custom profile is saved. The copy should read plainly, with the same copying behaviour, so the code is easier to follow and maintain.

Today, when a non-default NorvoniaProfileInfo is loaded, MalXMLList is rebuilt as a new Hashtable from AProfileInfo.ContentXMLList. When a custom profile is created, ContentXMLList is set to a new Hashtable built from MalXMLList. Both calls cast the source to IDictionary first. I read the saving path as assigning a Hashtable into ContentXMLList, and MalXMLList is probably a Hashtable as well, so both sources are probably Hashtables already. A Hashtable implements IDictionary, so the cast adds nothing. It only hides the real type and suggests a conversion is happening when none is.

I plan to drop the cast and pass the table straight to the Hashtable constructor. It still makes a shallow copy, so the profile and the current list stay separate tables. The one thing to check is the declared type of ContentXMLList. If it is typed as something other than a dictionary, the cast may be doing real work and has to stay. A test should load a profile and then save a custom one, and confirm that changing MalXMLList afterwards does not change the stored ContentXMLList.